When Google Calendar events are imported into the schedule (Terminarz), the event's location is dropped. Titles, descriptions, dates and recurrence come through, but the place where the event happens does not. Users who enter locations in Google lose that information after syncing. Imported appointments should keep the Google event's location, the same way they keep its summary and description.

Right now the Google-side wrapper copies End, Summary into Subject and Description from the Google Event, then works out AllDay. It never reads Event.Location. In the importer, the step that copies fields from source to target sets only Subject and Description. So even if the source carried a location, the appointment would not get it. The fix is to copy Location in both places, next to Description. I keep it in these existing copy paths instead of adding a separate pass, so that all-day events, timed events and recurring patterns all get the field the same way.

The test that imports a timed event, an all-day "Wigilia" and a weekly recurring "Joga" is a good fit. I give the all-day event Location = "Kraków" and check that dodane[1].Location equals it. That shows the value survives both copy steps, and the non-ASCII character checks it arrives unchanged. Events without a location should still import as before, probably with an empty or null Location. The export direction back to Google probably needs a look as well.